Several public method names in the display-wall and monitor model code are misspelled or meaningless: removeAllInpuntWindow, SetUnVisaulable, AdjustMoniorAngle, fun and control_deciaml_value. They make the code harder to read and search. They should get correctly spelled, descriptive names, and behaviour should stay unchanged.

In this file, removeAllInpuntWindow clears the inputs list and returns false when it was already empty. AdjustMoniorAngle walks seldeNexDevices, and the removal loop calls SetUnVisaulable on the matching monitor before RemoveAt. The monitor class holds SetUnVisaulable, which zeroes the resolution and screen sizes. It also has a helper called fun, the negated cross product that containsPoint uses to tell which side of an edge a point lies on. The utility class has control_deciaml_value. The only problem is naming, so I want a pure rename with no change in logic. I also will not keep the old names as forwarding aliases, because that would leave the typos searchable and invite new callers.

Because these are public, every caller has to move with the rename. That covers the GUI code that calls removeAllInpuntWindow on disconnect and reset, the call to SetUnVisaulable when the input is not valid, and the control_deciaml_value calls for p_hpos_f and p_vpos_f. Doc comments that mention the old names need updating too, and callers of AdjustMoniorAngle still need a look. The compiler will catch any call site I miss. Behaviour only needs to stay the same: the removeAllInputWindow return value, and fun giving -2 for the first edge of the documented 2×2 containsPoint example.